In the start-posts setup, the code that swaps character placeholders into the first post text works on a throwaway copy of the string and writes it back after every swap. That makes simple logic harder to read than it needs to be. The text should be updated directly, with the resulting post text unchanged.

Right now `_postTextOpt01` is read from `post.listPost1[0].commDetiles.text` and then copied into the local `_postOpt01`. The loop over `_characters.charList` checks that copy for each four-character `detectionName`, runs `Replace` on it, and assigns it back to `_postTextOpt01` after each replacement. The two variables always hold the same value, so the copy does nothing. I can drop it and have the loop read and write `_postTextOpt01` itself. Each iteration still sees the result of the earlier replacements, so the order of substitutions and the final text stay the same. Nothing reads `_postOpt01` after the loop, so nothing else in this method needs to change.

The same clean-up applies in sibling code. `PostComposite` keeps a `messText2` copy, and `Post` keeps a `tL` temporary for the bool flags. I'm folding both into direct assignments so they stay consistent.

This is a pure refactor, so a test should confirm that a post containing several placeholders, including ones that overlap, gives the same substituted text as before.